The assertion at the end of this integration test on the RPS task list is hard to read. It compares task IDs and blanks out panel C's entry to null, so it never checks what actually happened to each task. I want it to state the outcome per panel: D's default-users task is still pending and untouched, C's update failed because the panel is offline, and A created no task.

Right now the test keeps the result of SetUsersToDefaultAsync on panel D as `pending`. At the end it checks that backend.Rps.Tasks, with C's entry replaced by null, equals pending's TaskID followed by null. That does pin the count and order: one D task, then one C task, and nothing for A. But it hides C's task entirely. It also says nothing about status, so a D task that was completed, or a C task that failed for some other reason, would still pass. The null-substitution trick is also awkward for the next reader.

I'll project each task to a pair of Guid.Parse(PanelId) and Status.StatusCode, then compare against (PanelD, "PENDING") and (PanelC, "PANEL_OFF_LINE") in that order. That keeps the count and order the old check gave, including that A sent nothing, and adds the status of each task. Comparing by panel and status means I no longer need the TaskID, so `pending` goes and the default call is just awaited. One caveat is that Guid.Parse will throw if some task carries a PanelId that is not a GUID. I'd rather the test fail that way than quietly mismatch. I'll add a short comment spelling out what each panel's expected entry means.